In the file locations preferences, a scheduler file can only be loaded when the communication type is parallel RS-232. Scheduler files carry DALI frames, so loading should be allowed with DALI communication instead. Today, users on DALI cannot pick a scheduler file.

The constructor of FileLocationsViewModel sets SchedulerFileCanBeLoaded once, by comparing Storage.CommunicationType with CommunicationType.ParallelRs232. The flag is never refreshed or saved, so this one comparison decides whether the scheduler file location can be used for the whole life of the page. The comparison names the wrong transport. A scheduler file holds DALI frames, so only a DALI communication layer can deliver it. I will compare against CommLayerInterface.CommType.Dali, the enum that Storage.CommunicationType probably holds. That enum still needs a check, so the comparison does not mix types. I will also fix the comment, so the stated rule matches the check.

I am keeping the compute-once behaviour. If the user changes the communication type while the page is open, the flag stays stale. That is already how it works, and it is out of scope here. A test should build the view model with storage set to DALI and expect true. It should expect false for parallel RS-232 and the other types.